Several local variables in the road and terrain generation code have names that are cryptic or misleading. Examples are `uarpp`, a `sideToLookAt` that actually holds a road definition, an `otherSpline` that holds an array index, and "worley" names on a value that comes from Perlin noise. There is also a redundant float cast in the roadside extrusion loop. These names slow down anyone reading or reviewing the connector-matching and noise logic, and they invite mistakes. The code should read clearly, and its behaviour must stay exactly the same.

This is a readability pass, not a behaviour change. When the segment has road parts, the getter near the top of the class takes the last part's UniqueId, asks `roadCreator.GetPartInSegment` for the object, and returns its `Road` component as an `IRoadPartGenerator`. The local holding that object is named `uarpp`, which tells a reader nothing. I'll call it `partObject`, because that is what it is: the thing we call `GetComponent` on.

The connector-matching method is where the naming actively misleads. `sideToLookAt` is typed `RoadDefinitionData` and is assigned from `creator.FindDefinitionForPart(targetSegment)`. It is a definition, not a side. It sits right next to `sideToObserve`, which really is a `RoadDefinitionPart.Side`, so the two are easy to confuse while reading the XNOR logic that decides whether to flip Left and Right. Renaming it to `definitionToLookAt` makes the loop over its `Parts` read correctly. In the same method, `otherSpline` holds the result of `Array.FindIndex` over all `BSpline` objects. It is compared with `>= 0` and then used to index `allSplines`, so `otherSplineIndex` is the honest name. The lambda, the start/end attachment test, and the reassignment of `spline`, `creator` and `isOtherOnStart` stay exactly as they are.

In `ComputeWorldSpaceNoiseFactor`, the value comes from `Mathf.PerlinNoise`, but the locals are named `worleyV` and `worleynessFactor`. That suggests Worley (cellular) noise, which is wrong and could send someone looking for a cellular noise function. I'll rename them to `perlinValue` and `noiseStrength`. The sampling scale of 0.05, the Lerp bounds of 0.8 to 1.2, and the `Mathf.Pow(offset, 0.1f)` term stay untouched, so the output is identical.

In the extrusion loop, `sD` is computed as `dist / (float)hEffectiveSize`. `dist` comes from `RoadSideTerrain.CumulatedSegmentSizes[s]` and is later multiplied into a Vector3, so it is presumably already a float. The cast therefore adds nothing, and float division happens either way. I need to confirm the declared type of `hEffectiveSize` and of the sizes collection before dropping the cast. If `dist` were an integer and `hEffectiveSize` an integer too, removing the cast would turn this into integer division and change the result. I will check that rather than assume.

The same clean-up is worth applying in the related files so the codebase is consistent. In the procedural road's evaluator builder, the single-letter `R` becomes `evaluator`. The wrapping order stays base, then offset, then restriction, and the floor/ceil clamping of `StartT` and `EndT` stays the same. The nested `ExtrusionEvaluator` field `prer` becomes `proceduralRoad`, including in the constructor parameter. In the two mesh-building sites, the throwaway locals for `collisionMeshJob.OutputMesh` are inlined into the `MeshTransfer.Transfer` call. That works even if `OutputMesh` is not a plain property read, because the original code read it only once into the local anyway, so inlining it once is equivalent. All of these are private or local renames, so no public API or serialized field changes. Before relying on that, I should still check that `prer` is not referenced anywhere else, such as through reflection or a serialized name.

Because nothing observable changes, the useful tests are regression ones. `ComputeWorldSpaceNoiseFactor` should return the same values for a fixed set of vertices, noise factors and offsets. Connector matching across two attached splines should still pick the same definition part on the same side, in both the same-end and opposite-end cases. A roadside extrusion mesh built before and after should be vertex-identical, which would catch any accidental change in division semantics for `sD`.